The Connector component still refers to the station's firewall and MQTT discovery types by their older names: rule states called Missing and Present, a rule called ModbusTcp, and lowercase argument names for the MQTT discovery options. Those types now use the same words the UI shows, such as NotConfigured, Allowed and ModbusServer, and PascalCase option members, so this part of the component no longer lines up with them. The Modbus firewall panel and MQTT discovery should build and behave exactly as before, under one consistent vocabulary that reads the same in code and in the user-facing text.

Today the Modbus firewall part of Connector compares `_modbusFirewallState` against `FirewallRuleState.Missing` to decide whether to show the allow action. It maps `Present` and `Missing` to the `Firewall_Allowed` and `Firewall_NotConfigured` strings, and passes `StationFirewallRule.ModbusTcp` to both `GetStateAsync` and `AllowAsync`. After allowing, it reports an error using the status text when the returned state is not `Present`. `BuildMqttOptions` builds `MqttDiscoveryOptions` with named arguments `brokerId`, `listenSeconds` and `topicFilter`. The names it depends on have changed: the firewall states are probably renamed to match their resource keys, and the options type probably became a positional record with PascalCase parameters. That is why these call sites need new names.

I will rename each use and leave the logic alone. `ShowModbusFirewallAction` keys on `NotConfigured`. The switch maps `Allowed` and `NotConfigured`, and `Unsupported` and the discard arm stay untouched. Both firewall calls pass `ModbusServer`. The post-allow check compares against `Allowed`. I could switch the MQTT call to positional arguments, but keeping named arguments with the new casing keeps the call readable and still tied to parameter names if the order ever changes. The same clean-up runs across the other Connector partials. There, `Report` calls move to a single `isError` parameter name, and OPC UA, Matter and tag-usage enum members are renamed. I will check that every partial of Connector compiles against the one `Report` signature.

Edge cases are about meaning, not syntax. The action must appear only for the not-configured state; unknown and unsupported states still show no action. An allow call that returns without throwing but yields anything other than `Allowed` must still be reported as an error, worded with the status text. An empty or whitespace topic filter must still become null, and a trimmed value must be passed otherwise. A missing broker must still give `Guid.Empty`.

Tests should pin these down. Check that `ShowModbusFirewallAction` is true only for `NotConfigured`. Check that each state maps to its resource key, and that the port is included for the allowed and not-configured states. Check that an allow returning `Unsupported` or `NotConfigured` reports an error. Check that `BuildMqttOptions` maps the broker id, listen seconds and trimmed-or-null filter correctly.